The directory-source options control leaks its font handlers. Each time the control loads, it subscribes anonymous handlers to the global font-size and font-weight events, and it never takes them off. A second load, such as when a configuration is fetched on the Server page, doubles the subscription. After the options window closes, the closed control still receives font changes. I want exactly one subscription while the control is live and none once the window closes.

Right now BaseControlLoaded sets FontSize and FontWeight from ProfileConfigurationService.Current.Profile. It then attaches two lambdas to EventManager.ChangeFontSizeEvent and ChangeFontWeightEvent. Lambdas have no name I can refer to later, so they can never be unsubscribed. Every extra Load adds another copy. EventManager looks static, so those handlers probably keep the control alive after the options window is gone. I plan to turn the lambdas into named instance methods so that the same delegates can be removed. I'll put the two removals in one internal RemoveEventHandlers method. I'll call it in the load path, before subscribing, which makes a repeated Load idempotent. Removing a handler that isn't attached is a no-op, so the first load is fine.

The other piece is the window side. The options window's close handler already rolls back the theme when DialogResult isn't true. It should also call directorySource.RemoveEventHandlers unconditionally, so cleanup happens whether the user confirms or cancels. I chose explicit cleanup from the owner over hooking the control's Unloaded event. WPF can raise Unloaded/Loaded more than once while a control is merely re-parented, and the window close is the real end of life here. A test should raise both events after two loads and check the handler runs once. It should also check that after the window closes, raising the events leaves the control's font untouched.